In the water trigger, the local that holds how far an item sits below the splash zone is named `damping`. It does not damp anything: it is a signed depth offset that scales the upward push. The name misleads readers, especially since the same block really does set `angularDamping`. Rename it so it says what the value means, with buoyancy behaviour unchanged.

Right now, for objects on layer 10, `damping` starts at 0. It only becomes `transform.position.y - splashZone.position.y` when the splash zone is above the object, so it is negative or zero. The force is then `waterForce * buoyancy * -damping`, which points upward and grows with depth. Calling that value "damping" is confusing next to the real `angularDamping = 100` a few lines below. A nearby comment even says objects with buoyancy of 0 or less "get the damping", which adds to the mix-up. The value is an offset from the surface, so I'll call it `surfaceOffset`.

This is a pure rename of a local. The sign convention, the strict `>` comparison and the force expression all stay the same. I'm keeping the negation at the use site rather than flipping the value to a positive depth, because flipping it would risk a behaviour change. Other files get similar naming cleanups. No test should see any difference. At most, a check that an item half a unit below the surface gets an upward force of waterForce times buoyancy times 0.5 pins it down.